Several message calls on this page choose their text indirectly. Some cast bare integers (3 and 2) to the Messages enum. One sets a Messages variable to ErrorApplication and then overwrites it at once. Readers cannot tell which message is meant, and a reordered enum would silently show the wrong text. The calls should name the intended message directly, and what users see should not change.

In the FormatException handler, the code casts the literal 3 to Messages before calling MessageHelper.SendInfo. The digit check in AreValuesValid does the same with 2. These depend on the enum's numeric order and say nothing about intent. I'm taking 3 to be Messages.FormatError and 2 to be Messages.ErrorOnlyDigits. I should still check the enum declaration so the values really match and nothing shown to users changes. The name-exists helper assigns ErrorApplication, overwrites it with ErrorNameExists on the next line, and only then sends it. That first assignment is dead.

I'll pass the named enum members straight into SendInfo and drop the temporary nMsgKey and msg locals. I'm not adding a mapping table or new constants, because the enum already carries the names. The detail strings stay as they are: e.Message, txtName.Text, and "MsgOnlyDigit". Focus and selection handling also stays unchanged. A sibling page does the same dead ErrorApplication assignment before ErrorNameExists, so it gets the same cleanup. A test should confirm that each path still raises the same message key and details as before.